The touch and mouse handling in TouchController is harder to follow than it should be. A boolean called `touchCount` actually means "one finger is down," touch counts are bare numbers, and a hit-test local is named `holder`. In the mouse-rotate path, `dtX` is read from an unused `delta` while the horizontal and vertical mouse axes sit in variables named `dtY` and `dtZ`. There are also a needless ternary and a redundant `.gameObject` hop. I want this tidied so the names say what they mean and the doc comments match, with no change in how touch or mouse input behaves.

Today `Update` calls `TouchRotateObject` only when `Input.touchCount == 2`. `ProcessTouch` sets a bool field named `touchCount` to true for one touch and false for two. For any other count it keeps the last value, and the doc comment says so. That bool then picks the move or rotate branch. The name reads like an integer, so a reader can confuse it with `Input.touchCount` sitting on the line above. I'll rename it `isOneTouch`, which matches its trailing comment. I'll also replace the literal 1 and 2 with named touch-count constants, one for moving and one for rotating. Before I rely on them I need to check that those constants exist with values 1 and 2, or else define them. `Update` and `ProcessTouch` must use the same rotate constant so the two paths cannot drift apart.

`MouseRotateObject` is the most confusing spot. It sets `dtX = delta.x` and never uses it, stores Mouse X in `dtY` and Mouse Y in `dtZ`, then passes `dtY, dtZ` to `RotateObject`. I could make `delta` actually feed the rotation, since the code seems to hint that it was meant to. But that would change how fast and in which direction the object turns, and this is meant to be a cleanup. So I'll keep the values exactly as they are and just rename them. `dtX` becomes Mouse X times `Speed` and `dtY` becomes Mouse Y times `Speed`, passed in that order, and the dead read of `delta.x` goes. `delta` and `lastPos` are still written after the rotate call, so I'll update the `delta` comment to say it is written there and not read. I won't remove the field, because other code may refer to it and that needs a look first.

The smaller fixes are simple equivalences. `isCancel ? false : true` becomes `!isCancel`. In `IsHitChildLayer`, `holder` becomes `hitTransform`, because it is the transform found by the raycast and not a container. In the bounds helper, `TargetGameObject.gameObject.AddComponent<BoxCollider>()` can drop `.gameObject`, since the line above calls `TargetGameObject.GetComponent<Collider>()` directly. I should still confirm that `TargetGameObject` is typed as a `GameObject` and not a `Component`. If it were a `Component`, `AddComponent` would not compile without the hop. The side effect of assigning `bounds` stays as it is.

A few edge cases must behave exactly as before. With 0 or 3 touches, `isOneTouch` keeps its last value. A cancelled `OnBeforeTouch` still leaves `isMovingObject` false, so the whole drag stops. `ProcessTouch` and `ProcessMouse` still aren't called from `Update`. The comment there says so, and I'm not changing that wiring. If anything outside this class reads the old field name through reflection or serialization, the rename could matter. That field is private, though, so that is unlikely.

Tests should pin that behavior is unchanged. Two touches should trigger the rotate path. One touch should select the move branch, and two touches the rotate branch. A following frame with zero touches should keep the previous mode. A cancelled before-touch should not start a move. For the mouse path, `RotateObject` should receive Mouse X times `Speed` as its first delta and Mouse Y times `Speed` as its second. A target without a collider should get a `BoxCollider` whose bounds are returned and stored.